The data-copy helper class in Zendenia.AuthorizationManager.Data offers convenience overloads of Copy (single item and sequence) and Import that silently pass null copy settings. Callers should have to state their copy settings explicitly, so that the copy behaviour is always a deliberate choice.

Right now `Copy(TInterface)` and `Copy(IEnumerable<TInterface>)` just forward to their `CopySettings` overloads with null. `Import(TEntity, TInterface)` does the same. The summary comment says null settings copy all fields and merge all relations without the data row context. That is a broad default, and it is easy to get by accident just by picking the shorter overload. I'm removing these three shortcuts. The overloads that take `CopySettings` stay as they are, so the class's public surface becomes settings-only. I'm not giving the parameter a default value, because that would reintroduce the same implicit null.

Any caller that uses the short forms will stop compiling. Nothing else is changing here, so I still need to search the project and probably update those call sites to pass settings on purpose. Passing null explicitly is still allowed and keeps the old behaviour. I should check that overload resolution for a literal null argument stays unambiguous between the single-item and sequence versions. A test should confirm that an explicit null still copies all fields and relations as the summary comment says.